The shop and deck tests check that a basic chest can be bought and credits its rewards, but nothing checks that the purchase confirmation tells the player how much stardust the chest holds. Nothing checks either that stardust earned from chests can actually be spent. A player who starts without enough stardust should be able to buy basic chests until they have enough, then level up a spell (panda's heal-team) and a hero (archer) in the deck. Each upgrade should charge the configured stardust and, for the hero, pieces. This progression loop needs a test so regressions are caught.

The gacha test today drops the coins one short of the basic chest's price. It checks that the confirmation's price label turns red and that OK does nothing, then closes it. It then buys once, taps through the reveals until the overview area appears, and checks two things: the number of shown rewards matches the pool's numOfItems, and the saved currency total moved by the shown quantities minus the price. The confirmation's stardust figure is never read, and stardust is never spent, so the chest-to-upgrade path is not covered.

I'm extending this test instead of writing a new one. It already has the player through the quest tutorial and sitting in the shop with a chest, and a separate test would repeat all of that. I'm turning the buy-and-reveal sequence into a local `open` function that returns the reward dialog, and the dismissal into `close`. That way the first purchase still runs its assertions, and I can then buy repeatedly with `close(open())`. On the open confirmation I'll also assert that `stardustValueText` equals the amount of the single "Stardusts" entry in the pool's item list. That is the value the player is told.

Chests alone don't make upgrades possible. Panda's heal-team spell has to be unlocked first. So after the first chest I run `FollowTheSpellTutorial`, and then click back to the shop so the chest element is there for the loop. I take the costs from config: `GetHeroLevelUpMatrix` for archer's rank at level 2, and `GetSpellLevelUpMatrix` for heal-team's rank at level 2. I assert that the starting stardust is below their sum, because otherwise the loop would prove nothing. I then buy until the saved stardust reaches the sum.

The stardust gained should be exactly a whole number of chests' `containedStardust`. That field is parsed as an int, so it is probably stored as a string. A modulo check catches stray or partial grants. One edge case: the tutorial step sits between recording `started` and the loop. If the tutorial ever hands out stardust, that modulo check would fail, which is worth knowing about rather than hiding.

The upgrades go through the deck. I open a hero's profile through its `showProfileButton` in the `BattleDeckPanel`, confirm the `ConfirmationPurchasePopup`, and close the profile. Both upgrades share this pattern, so I'm writing it as two small helpers. For the spell, I assert it is at level 1 beforehand and level 2 after, and that stardust dropped by exactly the spell cost. For archer, I assert level 1 to level 2, that "HeroPiecearcher" dropped by `piecesRequired`, and that stardust dropped by both costs combined. I'm assuming archer already holds enough pieces. If the confirm does nothing, the level assertions will fail clearly rather than hang, apart from the wait for the confirmation to close. The test ends by asserting there were no errors, as before.

The next test also calls `FollowTheSpellTutorial` before checking the deck index and opening the levels menu. I'm adding the same explicit shop click there. The likely reason is that where the tutorial leaves the player doesn't match where that test expects to start. That needs a look when I run it, but it keeps both tests starting from a known screen. Together the assertions pin the displayed stardust, the spend loop, and the exact per-upgrade costs in stardust and pieces.